The startup routine that checks for the settings, recent-states and suggests files, creates any that are missing, and tells the user what it created, uses unclear local names. `cr` needs a comment to explain it, and `caches` is really the text of the message box. The same kind of unclear or misspelled naming shows up elsewhere in the codebase. The goal is for these locals to say what they hold, so the method reads without a comment. Its behaviour, including the dialog shown and the value returned, must stay exactly the same.

The method builds a `FilesPreparater` from the three path values. For each of the settings, recent-states and suggests files that does not exist, it creates the file, sets a flag and appends a line to a `StringBuilder` that starts from `MessageBoxsTexts.CreatedFileText`. If the flag is set, it shows an information MessageBox with the built text, and it returns the flag. The trouble is only the naming. `cr` carries a trailing comment ("caches created or not flag") because the name says nothing by itself. `caches` is not a cache at all but the message being assembled.

I'll rename `cr` to `created` and `caches` to `message` and drop the comment, since the name now carries the meaning. I considered restructuring instead, for example deriving the flag from whether the builder grew beyond its initial text. That would change how the code works rather than just clarify it, and tying the flag to string length is more fragile than an explicit boolean. So the rename is the whole change here.

The edge cases are the same as before and the logic has to stay identical. When no file is missing, no dialog appears and false comes back. When several are missing, each adds its own line, in settings, recent-states, suggests order. The renames are local, so no callers change. The same cleanup pass fixes misspellings and misleading names in other classes, such as `_CreateNewFileByArgments` and `_AcitonsMaxCount`. A test, if the MessageBox can be isolated, should pin down the return value and the message contents when various files are missing.